Product lookups in the PubProduct application service crash with a null reference error when the requested product id does not exist or belongs to another organisation. The affected paths are the single-product get, GetProductDto, and UpdateAsync. Callers get an unhelpful internal server error instead of a clear "not found" response. A missing or out-of-organisation product should produce a proper not-found result that names the entity type and id, so clients and logs can tell a bad id apart from a real server fault.

Each of these three methods queries the repository filtered by id and the current user's OrgId, then takes FirstOrDefault or SingleOrDefault. Right after that, the code dereferences the result. The get and GetProductDto paths assign ProductStandards on it, and UpdateAsync maps the input onto it and reads entity.ProductStandards. When nothing matches, whether the id is wrong or the product belongs to another org, the result is null and the code throws a NullReferenceException. ABP surfaces that as a generic 500.

The fix is to check for null straight after each query and throw Abp.Domain.Entities.EntityNotFoundException with typeof(PubProduct) and the id that was looked up. ABP's exception handling probably maps that to a 404-style response with a meaningful message. I could switch to the repository's Get, which already throws this exception. But that would lose the GetAllIncluding eager loads, the AsNoTracking, and the OrgId filter, so an explicit guard is the smaller change. Returning null from the DTO methods would just push the crash into the mapper or the caller.

In UpdateAsync, input.Id is cast to Guid in the query, so I pass input.Id as the exception's id. One edge case remains: a product that exists in another org is reported exactly like a missing one. That is probably the desired behaviour. Tests should cover, for each method, that a nonexistent id and another org's id both throw EntityNotFoundException and not NullReferenceException, and that an existing product still loads and updates normally.